When a customer is not eligible for a new loan, the app is supposed to explain why with a "Sorry!" alert. If the server sends no ineligibility reason, though, the eligibility check fails or shows nothing. In the non-interest-bearing path, a reason with no '<' in it is not shown at all. Customers should always see a clear "not eligible" message, using a sensible default when the server gives no reason.

Right now the code copies data.ineligibleReason straight into message and then calls message.IndexOf('<'). If the reason is null, that call throws. In the combined check, data1 falls back to data2, but nothing catches the case where both are empty. There is a second gap. In the interest-bearing branch, a reason with no '<' gets an else that shows the raw data.ineligibleReason. The other branch only handles charToSplit >= 0, so a plain reason is silently dropped and the user gets no feedback.

My fix is to default message to "You are not eligible for new loan" whenever the reason is null or empty, at all three places where it is read. For the data1/data2 case I'll chain the default after data2. I'm putting the fallback where message is assigned, rather than guarding IndexOf, so that the split logic and the alerts always get a non-null string. The interest-bearing else will then show message instead of data.ineligibleReason, so the default actually reaches the user. I'll also add the missing else to the non-interest-bearing branch so it displays message too. The third site may have the same missing-else problem; that still needs a look. Tests should cover a null reason, an empty reason, a plain reason without '<', and both data1 and data2 empty. Each case should show a "Sorry!" alert with the right text and throw no exception.